The virtual camera renderer produces images that are upside down. When the output texture is read back or displayed, row 0 is expected to be the top row of the image, but the rendered scene comes out vertically flipped. The rendered output should be the right way up. Separately, the field of view is exposed as an editable property even though it should be a fixed 60 degrees and not be configurable.

Today the renderer builds a modelView from a flip matrix combined with Matrix4.LookAt from Eye toward LookAt, then loads a projection from CreatePerspectiveFieldOfView using the FieldOfView property, the aspect ratio of Size, and near and far planes of 0.1 and 10. OpenGL treats clip-space y as pointing up and puts row 0 of a framebuffer at the bottom, but the code that consumes these textures treats row 0 as the image's top row. So the picture ends up upside down. Negating y in the projection with a scale of (1, -1, 1) fixes this in one spot, without changing the camera placement or the flip used for eye coordinates. One side effect is that flipping y reverses triangle winding. If face culling is ever turned on, it still needs a look.

I am also making FieldOfView a private constant of 60, no longer a public property set in the constructor. It leaves the property grid, and the constructor no longer assigns it. A test should render a scene of known layout, such as a box in front of a wall, and check that the box's pixels land in the expected rows, with the top of the scene at the top of the output.